Enemies never actually block. Calling Block on an enemy leaves it idle, and no guard box comes out on the side it faces. When blocking does run, a guard at DEF 0 divides by zero instead of letting half the hit through. Several nearby checks also report wrong results: a blast projectile says it is dead while it is still flying, a broken book never reports itself dead, and the angel boss raises its attack every frame instead of once per stage. Enemy guarding, damage taken through a block, and these death and attack states should behave as designed and be covered by tests.

In EnemyActionCtrl.Block, the early return fires when the enemy can't switch to BLOCK or is not already in BLOCK. That condition is inverted, so an idle enemy never gets past it. Even if it did, the facing switch assigns attackHitBox from Enemy.HitBoxes rather than blockHitBox, so the guard box is never chosen. UnBlock sets blockHitBox to null instead of hiding it, which leaves the box active and drops the reference the next Block needs. EllieActionCtrl.UnBlock has the same nulling problem.

I'll flip the check so Block returns only when the enemy can't switch or is already blocking. The facing switch will then set blockHitBox from hitBoxes, index 1 for the top and right facings and index 0 for bottom and left. UnBlock will deactivate the box's GameObject and keep the reference. I prefer hiding to nulling because the box is a fixed child of the character. Hiding lets the next block bring the same object back, and the Ellie test checks exactly that. I'm assuming the code after the switch activates blockHitBox; that still needs a look.

TakeBlock without enough SP uses dmg / (2 * DEF), which breaks at DEF 0. I could clamp DEF to a minimum, but that would change damage at small positive DEF values. The comment already describes the intent as half getting through, so at DEF 0 I'll use dmg / 2 in both Ellie and the enemy. Ellie's breathe branch also destroys blockAudio where it means breatheAudio, so that gets fixed too. Other fixes come with this work. BlastProjectile.IsDead should return isDead instead of gameObject.activeSelf. JOY in EllieEntity should add SP rather than subtract it. The emotion model should set _currEmotion directly, and only after the gauge check passes. The angel's per-frame attack raise and the book's death state are probably fixed in files I still need to look at.

For the enemy test, I'll build a brainy enemy at x 20, out of Ellie's sight, so it doesn't act on its own. Bill never guards, so he's no use here. I'll give it two inactive boxes tagged guardbox, and I'm assuming those become hitBoxes 0 and 1. Facing left, Block should put it in BLOCK with only the low box active. UnBlock should return it to IDLE with the box hidden. Then I'll block again, move it next to Ellie, and have her attack. Its SP is below SP_USE, so HP should drop by ATK/2. Finally, at DEF 0 I'll call TakeBlock(4) directly and expect a further 2 off.

The other tests get tighter checks. The eyeball projectile should report alive right after spawning and dead once its lifetime ends. The book should report alive before the swing and dead after it breaks. For the angel, I'll run three frames per HP step instead of one, so per-frame accumulation would show. After the three stages, ATK should be exactly atk + 15 rather than merely larger.

Two edge cases matter. Block called while already blocking must be a no-op. The default facing case leaves blockHitBox null, and UnBlock already guards against that. The Ellie test mirrors the enemy one: the guard comes back on the next block, and out of SP at DEF 0 a 20-point hit leaves 90 HP.